The hero-data loading and editing code carries dead assignments and redundant temporaries. Examples are a HeroData that is created and then immediately overwritten, and a parameter that is copied into a local under a different name. Clean these up so the code reads plainly, with no change in behaviour.

In the ResManager loading loop, each record does `new HeroData()` and then straight away overwrites it with the result of AnalysisHeroDataJson. That allocation is wasted and suggests a default object matters when it doesn't. AnalysisHeroDataJson itself takes `jsondata` and then aliases it as `var data = jsondata`, which is pure noise. I'll assign the parse result directly, and rename the parameter to `data` so the body stays untouched. The XML doc param name has to follow the rename.

Behaviour shouldn't move. The Preset-versus-other ordering logic and the direct indexing into heroHead and the skill nodes stay exactly as they are. HeroEditManager gets the same treatment: the stray semicolon, the unused PNG encode, the pngName pre-init, the extra parentheses, and JsonMapper.ToJson's string being typed as JsonData. A load-then-save round trip with mixed Preset and non-Preset records should produce the same list order and the same file as before.